In the handler for platActionID.actionGet_WebCommomUrlStr, the query string is built into a local `url` variable that is returned right away and used for nothing else. Tidy this so the branch reads like a direct return. The string and the placeholder values must stay exactly the same.

Right now the actionGet_WebCommomUrlStr case formats a long query string from this.UserID, GameId (used twice, for gameId and chargeGameId), GameVersion, AppId and Channel. It stores the result in a local called `url` and returns it on the next line. The local adds nothing: it isn't logged, changed or checked, and the name is a bit misleading because the value is only query parameters, not a full URL. Returning the string.Format result directly removes the noise and makes this case match the plain return style used elsewhere.

I'll keep the format string character for character, including odd pieces such as the "lontitude" spelling and the hard-coded device and version values, because whatever parses this string probably depends on them. The argument order must also stay the same. A test only needs to confirm that the output for given UserID, GameId, GameVersion, AppId and Channel values is unchanged.